The user settings file (window sizes, splitters and similar) currently lands in one of two places. When AppDataPath is set it is used, but when it is empty the settings silently go to a folder under the user's local application data, named after the program or a generic fallback. Settings should live only where AppDataPath points, so each application decides their location and nothing appears elsewhere unexpectedly.

Today the Config getter works out a path first. It takes AppDataPath, and if that is null or empty it substitutes LocalApplicationData combined with app.Name, or _DEFAULT_FOLDER when the name is null. It then reopens XmlConfig whenever the cached configPath differs from that computed path. So with no AppDataPath, settings end up under a hidden per-user folder that may be shared by every program that has no name, and the "opened in AppDataPath" promise in the summary only half holds. I want XmlConfig built directly from AppDataPath and configPath compared against AppDataPath itself. That drops the fallback branch, the _DEFAULT_FOLDER constant, the System.IO import and the last clause of the doc comment.

I am keeping the lazy reopen when AppDataPath changes, because callers probably set it after startup. When AppDataPath stays null, the first access still creates the config, since config is null. Later calls keep the cached one, because the null configPath then equals the null AppDataPath. What XmlConfig does with an empty or null folder still needs a look. A test should check that Config follows AppDataPath, reopens after it changes, and never touches local application data.